A ViewContainerVM cannot be built into a working state today. Its view list, saved-state map, page names, paging flags, events and user subscription are never set up, so no container can be created with a starting view. Lookups and error paths also behave wrongly: looking up an index by key uses the wrong predicate, and an out-of-range view index is only logged before it fails anyway. I want a container that can be created from its view list, a starting key, saved per-view state, an optional paging loop and an optional user stream. The header wrappers built on it must also be constructible.

The class already has the fields it depends on: _vmInfos, _keyStateMap, _indVMMap, _canPageLoop, the two FSharpEvents, the name, index and can-move property refs with their setters, and activeDisposable. Nothing builds an instance with them filled in. Dispose calls activeDisposable.Dispose() and walks _indVMMap, and toVM reads _vmInfos. An uninitialised container therefore fails on first use. The closure UserSelectionHandler says in its own comment that nothing assigns @this or curKey. It also reads _vmWillSelect as a OneTrigger, while the field is an FSharpEvent.

I'll add a public constructor taking vmKey, vmInfos, curKey, asRoot, keyStates, canPageLoop and selectOnOpenUser. It stores the list, an array copy of it, a map built from keyStates and an empty index-to-VM map, so views are still built lazily in toVM. The starting index comes from ListModule.TryFindIndex with a current-key matcher and falls back to 0. The initial property values come from that index through ToProp, using leftInd and rightInd for the neighbour names. CanMoveToL is n > 1 && (loop || cur > 0). CanMoveToR is n > 1 && (loop || cur < n - 1). canPageLoop counts as true only when it is Some true. I compute these once at construction instead of calling setCur. setCur would raise change notifications and probably build the current VM before the object is fully set up. Laziness is the point of _indVMMap.

There are edge cases. With an empty vmInfos, the name properties start as "" and leftInd/rightInd are never called, because every name lookup is guarded by n > 0. With one entry both moves are disabled, even when looping. When selectOnOpenUser is None, activeDisposable becomes Disposable.Empty so Dispose stays uniform. When it is Some, I subscribe a UserSelectionHandler that re-triggers _vmWillSelect with curKey on the open user. That handler needs a constructor assigning @this and curKey, and its local must be typed as FSharpEvent.

The remaining methods point at ServiceRegistry.ContainerClosures helpers that don't match what they should do. indByKey uses KeyNotFoundPredicate; going by the name it probably tests the wrong condition, and it should match on the key. changeTo, the Dispose iteration and the changeToByInd error formatter move to Trading.Orders.ContainerClosures equivalents. I still need to check those closure classes for constructors like the others. toVM currently logs an invalid index and then faults on the array access anyway. I'd rather it fail at once with the "ind is invalid.i=%d vmInfos.len=%d" message, so it uses a throwing function instead of the logger. changeToByInd keeps logging, because it already guards its own range.

Other pieces follow from this. ViewContainerWithHeaderVM and ViewContainerWithHeaderKVVM need constructors that take the container and SymbolInfoVM. They set HeaderVisiblity from available(contVM.CurrentVM()) and update it on OnVMChanged through HeaderVisibilityUpdater or KvHeaderVisibilityUpdater, which in turn need constructors. In the KV variant, available and the header fields become internal. The plain header VM also gets a parameterless placeholder with the header hidden. Several login closures (LoginAsyncWorkflow, HandleAfterLogin, StartupContext, LogoutAsyncStep and others) likewise gain constructors assigning their captured fields.

Tests should cover these cases:
- Three views with the middle key: CurrentIndex is 1 and both moves are enabled.
- First key without looping: CanMoveToL is false. With Some true it is true.
- A missing key falls back to index 0.
- Empty and single-entry lists.
- toVM with an out-of-range index throws.
- indByKey returns the matching index.
- Dispose works without a user stream.
- Pushing the open user raises vmWillSelect with curKey, and any other user does not.